This data-access code no longer builds against the current Next_Generation_Driver library. The loop that takes driver results still uses result and command kinds that the driver no longer defines. Several `using` lines point at namespaces that no longer fit. `OPCQuality` is now ambiguous. The goal is for the file to compile again and for value changes from the driver (single values, structs and multi-results) to keep reaching the items exactly as before. Completions that the driver reports for asynchronous reads or writes should be ignored, because we never request them.

The job handler walks the driver results twice. The first pass counts jobs into `nTotalJobs`. A `Multi` result adds `Values.Length` when `Values` is not null, and a single or struct result adds one. The second pass hands each value to its item with an `OPCQuality` built from `Quality.Data + Quality.Limit` cast to int. Today both passes switch on `ResultType.SystemError`/`DriverError` (skipped) and `ResultType.OK` (processed). The inner switches test `CommandType.SimpleChange` and `StructChange`. The nested switch over the members of a multi-result does the same.

The driver's interface now describes results by what they are, not by success or failure. `ResultType` has `AsyncRead`, `AsyncWrite` and `Change`, and `CommandType` has `Single` and `Struct` next to `Multi`. This is more than a rename. The thing to process is now a `Change`. The ones to drop are the async completions, which we never ask for. The comment above the loop has to say this, or it will describe error filtering that no longer happens.

I will change both passes and the nested member switch in the same way, so the counting pass and the dispatch pass agree. If they drifted apart, `nTotalJobs` would stop matching the number of values dispatched. I could fold the two skip cases into a default branch. I prefer to keep them as explicit cases next to `Change`, because that shows which kinds are ignored on purpose. I still need to check whether `ResultType` has other members, since any kind not listed would fall through silently.

The imports need cleaning up at the same time. `MelveLor.Tools` is now a class, so it becomes a `using static`. The imports for Base, License, UserAccounts, Data and `OpcRcw.Comn` go, because nothing here uses them any more. `OPCQuality` is probably defined in more than one imported namespace now. An alias to `MelveLor.DataAccess.OPCQuality` fixes that in one place, and I don't have to qualify each `new OPCQuality(...)`. The sibling driver-access file needs the same treatment: `InitSuccess.Success` in place of `OK`, and `DataQualities.Good` in place of `IQualityValues.GOOD`, with explicit int casts. Other callers of these enums probably need a look too.

Edge cases stay as they are. A multi-result whose `Values` is null adds nothing and dispatches nothing. Each member of a multi-result is dispatched according to its own `Type`. Quality is still the sum of the data part and the limit part. With the new enum types the explicit `(int)` casts are what keep that sum numeric.

A test should check four things. A `Change` result of type `Single` or `Struct` counts one job and reaches its item with the summed quality. A `Multi` result counts each member and dispatches each one by its own type. `AsyncRead` and `AsyncWrite` results are neither counted nor dispatched. A `Multi` with null `Values` adds nothing to `nTotalJobs`.